When the chosen image is shorter than the symbol height (height × 8 pixels), pressing Build fails with an exception thrown from deep inside the pixel loop. By then it may already have overwritten the font text file next to the image, losing output from an earlier good build. The tool should refuse such an image up front with a clear message giving both heights, and should leave any existing output file untouched.

Today the build handler loads the file with Image.FromFile, copies it into a Bitmap, opens a StreamWriter on the .txt path and only then walks the pixels. The comment beside the GetPixel call already admits it throws when the image is shorter than height * 8. Because the writer is created first, the existing output is truncated before the failure. The source Image and the Bitmap are also never disposed, so the file stays locked. I will check sourceImage.Height against height * 8 inside a using block, before the writer exists. On failure I show a MessageBox naming both numbers and return. Otherwise I copy to a Bitmap, which is also disposed through using. I keep this early check rather than catching the GetPixel exception, since catching it would come too late to protect the file. The comparison is strict, so an image exactly height * 8 tall is still accepted. The stale comment goes.

The test's Build helper has to handle the new message box. Its timer currently stops at the first non-MainForm window and expects an Open dialog's combo box. It should now keep running and treat any visible dialog without a DropDown combo as a message box, answering it with OK. The test should build a valid font and then rebuild the same image with a larger height. It should then assert that the .txt contents are still the earlier ones.